When a received frame carries a length byte of 0, the serial receiver does not drop it. It keeps collecting bytes until its buffer limit is reached, swallowing good frames and going out of sync. Any length below 2 should be rejected at once. LBV should also be cleared when the interface answers.

Right now the receive loop reads the length from the second byte. A frame completes only when RxLength > 1 and RxCount >= RxLength. The only early reject is RxLength = 1 at RxCount = 2, or RxCount passing SerBuffer. A length byte of 0 matches neither. RxLength stays 0, so nothing completes or resets. Every later byte piles into outarray until RxCount exceeds SerBuffer, and the valid frames in that stretch are lost. The simplest fix is to decide at byte two: if RxLength < 2 there, count one bad frame and reset RxCount. Otherwise wait for RxCount >= RxLength, check the XOR and reset.

Once every frame is either rejected at byte two or ends at RxLength, the SerBuffer guard looks redundant, so I drop it. That is only safe if outarray can hold the largest value the length byte can take. I still need to confirm its size. I should also check that RxLength goes back to 0 between frames, because the length is only re-read when it is 0. Separately, a &H81 interface answer should clear LBV along with setting InterfaceAnswer. What LBV stands for is unclear, so I'll check how it is used elsewhere.

Tests should feed a 0 length byte and a 1 length byte. Each should raise BadFrameCounter by exactly one, and the receiver should resync on the very next frame. Tests should also pin down that a valid frame, and a frame with a bad checksum, behave as they do today.